The symbol access tests only check that Function Bus symbol queries come back empty when no library is loaded. Nothing verifies what happens once a real Function Bus library is configured: that its namespaces are listed, that communication objects can be found recursively under a namespace, and that such an object translates to the expected qualified selection name. A test covering this is needed so regressions in Function Bus symbol enumeration and naming are caught. It should use the existing Body.xml test data, which should yield a Body namespace containing a DoorState object.

Today the fixture's `mSymbolAccess` is only exercised for Function Bus in the empty case: `GetFunctionBusNamespaceSymbols` with a fresh filter and a null parent returns nothing. That proves the query is safe without a library, but it never shows that a loaded library is walked. I want a positive case that builds a library from test data, hands it to the symbol access layer, and checks the namespace, a communication object and the translated name.

For loading I use the public Function Bus editing API rather than any internal path. `GeneralApiModelFactory` creates an `IFunctionBusLibrary` and an `ILibraryPart`. I point the part at `Data("Body.xml")`, name it "Body", and add it through `LibraryPersistencyProvider.Instance.AddLibraryParts`. That call reports issues through an out list, so I need `System.Collections.Generic`. I also add an `FB` alias for `ZenraRo.FunctionBus`, because the namespace paths are long and the file already imports `ZenraRo.SystemVariables`. I assert the result is `FunctionBusLibraryResult.Success` and that `FunctionBusConfigurator.SetFunctionBusLibrary` returns 0. If loading fails, the test then fails there and not later on a confusing `Single()`.

The assertions should pin down three things. Exactly one top-level namespace exists, named "Body". `GetFunctionBusCommunicationObjectSymbolsRecursive` under that namespace yields exactly one object, "DoorState". `Translate` turns that object into a `SymbolSelectionItem` whose `FullName` is "Body::DoorState". The full name is the part most likely to regress, since it checks both the separator and that the namespace prefix is kept. Using `Single()` also guards against duplicate entries from the recursive walk. This relies on Body.xml holding exactly that one namespace and one object, which I still need to check in the test data. I should also check whether setting a library on the shared fixture leaks into other tests, and reset it if so.